Objects that show only a picture and no text get an empty label in the program's output, so image-only buttons and icons can't be told apart. They should be identified by something visible instead of coming out blank, while text-bearing objects keep their text label.

Right now `Label` takes the first active `Text` component in the object's children and returns its text. If there is none, it returns an empty string. Anything drawn purely as an `Image`, such as an icon button, ends up with a blank label. Whatever consumes `Walk` and `Label` then can't distinguish one such object from another.

I keep text as the first choice. When it is null, I fall back to the object's own `Image` sprite and use `sprite.ToString()`, which I expect carries enough to identify the picture. I only look at the image on the object itself, not on its children, because children would probably pick up decorative backgrounds. I skip sprites whose texture width is 1 or less, since those are likely placeholder or plain fill textures that say nothing about the object. A missing `Image` or a null sprite still yields an empty string.

A test should check three cases: a text object keeps its text, an image-only object gets a non-empty sprite description, and a 1-pixel-wide texture gives an empty label.